The boss view can only be shown. Boss scripts such as Aeshi Nero's sand dive, and the shared boss code, also need the view to hide, turn to a new facing without restarting the current animation, and move the boss onto a node. They also need it to play an animation then loop another, and to fall back to idle. Without these, those boss sequences cannot be written.

Today the view has Show, plus BossLoopAnim and PlayAnimRoutine, which take a direction. BossInstance now forwards Hide and SetDirection to the view, and the Aeshi Nero code calls _view.SetNode(currentNode, true). So the view needs these entry points. I add Hide to match Show. BossSetDirection stores CurrentDirection and updates only the renderer's flipX through GetFlipLocal, so a running animation is not restarted. It checks _renderer for null first. I also expose the renderer so other code can read it. SetNode passes the work on to the BossInstance on the same object. That keeps node and footprint handling in one place instead of copying it into the view. The immediate flag is accepted but not used yet.

BossPlay yields PlayAnimRoutine in the current direction and calls LoopAnim only when a loop name is given. SetFallbackIdle clears CurrentAnim and sets Loop to "Idle". It only sets those fields. I still need to check that the update path actually picks Loop up and starts idle. Tests should check that turning keeps CurrentAnim while flipX follows the direction, and that BossPlay with no loop leaves the loop alone.